GraphicsResourceCache.ClearAll releases the disposable entries of the main slot table and of the alternate slot table through two separate copies of the same loop. One loop is a private helper bound to the main table; the other is written inline. The two can drift apart. The cleanup should run through one shared routine for any table, and it should stay clear where the main table is dropped.

Right now ReleaseSlots is an instance method that works only on the slots field. It disposes each IDisposable occupant, clears that entry, and then sets slots to null. ClearAll calls it and then repeats the same dispose-and-clear loop inline for altSlots. The logic is the same in both places, and the helper also drops the main array, which is a side effect the alternate table must not share. That side effect, together with its fixed use of the slots field, is why the helper could not be reused for altSlots.

I'll make ReleaseSlots a static method that takes an object[] table and does only the null check, the dispose and the entry clearing. ClearAll then calls it for slots, sets slots to null itself, and calls it for altSlots. altSlots stays allocated, with only its disposable entries cleared. Non-disposable entries stay in place in both tables, as before.

The comment warning that GetSlot, SetSlot, GetFont, GetBrush and GetPen will fail once slots is null moves into ClearAll, next to the assignment it describes. ReleaseSlots probably has no other callers, but I still need to check that. Any caller that relied on it nulling slots would need the assignment added.

A test should check four things after ClearAll:
- Disposable occupants of both tables are disposed.
- Their entries are cleared.
- Non-disposable entries remain in altSlots.
- slots is null and altSlots is not.